The connection, request and failover-handling code in the CytaTro namespace is hard to read and review. Locals carry meaningless or misleading names such as `h`, `b`, `ss4`, `args1`, `mng`, `recordData` and `stringseparator`. The same three-line host-splitting pattern is repeated in three places. One region title still carries a stale task-tracker prefix. I want these parts cleaned up so that names say what they hold and the repeated splitting reads the same way everywhere. Behaviour must stay exactly as it is: host selection, failover decisions, user-name fallback and error-detail text must not change.

Today the request builder, the response handler and `CreateFailoverMessageForLog` each take `FailoverHosts` and split it on ';'. Each does it in three steps: a `valueToSplit` local, a `delimiters` char array, and a result array named `recordData`, `stringseparator` or `connectionInformations`. All three arrays mean the same thing, the list of hosts, yet each has a different name. Elsewhere the locals are opaque. `h` holds the management endpoint, `b` holds the user name being resolved, `ss4` is the return value of `GetSingleResponseExceptions`, and `mng` is a local-mode hosting config. `failoverService` is simply the proxy being torn down, but the name suggests it has to do with failover. The region title "Task 5.1689 - Request status feedback to GUI" carries a tracker prefix that means nothing to a reader.

The cause is naming and repetition, not logic. I intend to rename each local for its role and collapse each split into a single `Split(';')` into a local named `hosts`. Passing ';' directly uses the params char overload, which splits exactly as the explicit one-element char array does, so `hosts[failoverHostIndex]`, `hosts[0]` and `hosts.Length` see the same elements as before. I'll also inline two throwaway temporaries. `args1` in the error-details fallback goes away by assigning straight to `details`. `responseFailover` goes away by reading `args.Response` directly in the failover condition.

I considered pulling the splitting into a shared helper, since three copies suggest it. For one-line expressions, though, a helper adds a name the reader has to chase without saving much, and the inline form is already plain. Keeping the split at each site also keeps this a pure rename-and-inline change with no new members. I'm leaving the try/catch fallback to host 0 as it is. It is documented behaviour: a stale or negative index falls back to the first host with index 0, and reworking that into bounds checks is a separate decision from readability.

I need to check a few edge cases so nothing shifts. A null `FailoverHosts` throws on `Split` both before and after, at the same point. The condition `FailoverHostIndex + 1 < hosts.Length` stays identical. The index `FailoverHostIndex + 1` in the log message is unchanged. In the user-name getter, the instance value still falls back to `StaticRequestUserName`, then to `string.Empty`, so the getter still never returns null. The endpoint ID still becomes `string.Empty` when `ManagementEndpoint` is null. Inlining `responseFailover` means `args.Response` is read twice instead of once. That is equivalent only if the property is a plain getter with no side effects, so I still need to look at it. The ex-to-string concatenation in the catch of `GetSingleResponseExceptions` keeps the same form.

All the renamed identifiers are locals, so nothing outside these methods refers to them, and no other file needs to change. The detach-and-dispose sequence on the proxy keeps the same three unsubscriptions followed by `Dispose()`, in the same order and after the subscribers have run.

Tests should pin down the existing behaviour so this and later cleanups can be checked against it. For "a;b;c" with index 1, the request goes to "b" with index 1. An out-of-range or negative index falls back to "a" with index 0. Failover triggers on a null response or `State_ConnectionError` only while another host remains. The user-name getter returns the instance name, then the static name, then an empty string. `DraroTecObjectID` is an empty string when there is no management endpoint. The error-details fallback uses `ResponseErrorInfo.Message` when present and is empty otherwise.